The inspector dialog shows the wrong data after a selection. When a track is selected, the panel ends up empty instead of showing the track. When a route is selected, the elevation slider's maximum index comes from the Route property instead of the route actually being plotted. Also, while a calculation is running, property changes are swallowed completely, so bound controls never see those updates. Selecting a track or route should reliably show its profile and a correct slider range, and bindings should stay current during calculations.

In the track selection handler, the code assigns Track and then sets Route to null. Both setters trigger a recalculation through OnPropertyChanged, so clearing Route last probably undoes or overrides the track that was just set, leaving the other panel's reset as the final state. The route handler has the same shape in reverse, assigning Route and then clearing Track. I'll swap the order so the other panel is reset first and the wanted item is assigned last. That way the final recalculation is the one for the current selection, and I'll correct the comment to match. In OnPropertyChanged, the IsMessagingSuspended branch returns before base.OnPropertyChanged. The UI therefore never hears about values that change during a calculation. I'll keep skipping the reactions but still raise the base notification, and update the doc comment to say so.

In the elevation-profile calculation, MaxIndex reads Route?.CalculatedPoints. When a quick route is built locally, that gives the wrong count, or 0 when no route is selected. It should use the local route's CalculatedPoints. Tests should check three things. After a track selection message, Track is non-null, Route is null and the profile is populated. MaxIndex equals the local route's point count minus one. PropertyChanged still fires while messaging is suspended.